In this file, each worker block for a slot starts by creating a new `Deleted` list and then calling `Clear()` on it right away. The list has just been constructed, so the call does nothing. It only adds noise to a file that repeats the same block many times, and it makes readers wonder whether the list is shared or reused somewhere. The cleanup should drop these pointless calls in every copy of the block. Behaviour must stay exactly the same, so that later edits to the repeated blocks are easier to read and compare.

Every slot handler in this file opens the same way. Inside a `try`, it declares `List<Int64> Deleted = new List<Int64>();`, calls `Deleted.Clear();` on the next line, and then declares `strDeleted`, `strFolder` and `dlFolder`. The list is a local created by `new` on the line above, so nothing else can hold a reference to it yet, and it starts out empty. Calling `Clear()` on an empty list does nothing and has no observable effect. I count sixteen copies of this pattern, one per slot block.

The reason the call exists is probably habit. Someone wrote it defensively once, as if `Deleted` were a field that lived across runs, and then copy-pasted the block for each slot. It is not a field here. Because it is declared inside each `try`, a new instance is made on every entry. So the clearing is redundant everywhere, not just in some of the copies. I checked that no copy declares `Deleted` differently, for example by assigning an existing collection instead of calling `new`. In every copy the `Clear()` call sits directly after a fresh construction.

One option would be to pull the duplicated slot bodies into a single shared method, which the repetition obviously invites. That is a much larger change. It touches the flag handling that the comment describes: each exit path puts the slot's flag back to "0", covering the early returns, normal completion and the outer catch. It also risks small per-slot differences that I would have to check one by one. Here I only want the dead call gone, so I remove that one line in each copy and leave the surrounding declarations, the `try` structure and the flag-reset paths as they are. That keeps the blocks easy to compare line by line and keeps the risk close to zero.

For edge cases, the only thing that could make `Clear()` matter is code between the construction and the call, and the two statements are adjacent. Nothing runs in between, no other thread can see a local that was just created, and an empty list does nothing special. Removing the call changes no exception paths either: `new List<Int64>()` followed by `Clear()` cannot throw in a way that the outer catch would observe differently. Nothing else in the file needs to change. Later uses of `Deleted` in each block keep working on an empty list, just as before.

A test only needs to confirm that behaviour is unchanged. Running a slot's job against a folder with known entries should produce the same deleted list and the same file operations as before. The slot's flag should still end at "0" on normal completion, on an early return and after an exception caught by the outer handler. If the project has no harness for these workers, a build plus a manual run of one slot is probably enough, since the change is purely a removed no-op.